The codebase has accumulated small readability blemishes: fully qualified System.Linq calls in tests, a misspelled "paginater" variable, garbled "COマンド" comments, redundant casts and aliases, and an unused local. The goal is a behaviour-neutral cleanup so the code reads consistently and is easier to maintain.

In the castle test for 騎士育成, the slider lookup calls System.Linq.Enumerable.First on Engine.Screen with the full namespace written out. That works, but it reads as noise next to neighbouring tests, such as the information tests, which already import System.Linq. I'll add the using directive and call First as an extension method on Engine.Screen, the way the rest of the code does. This is fine as long as Engine.Screen is an IEnumerable of controls, which the existing call already requires. The lookup, the 0.7 click offset, and the "700" assertion on 費用 stay exactly the same.

Since this is a cleanup sweep, I'll do the same kind of tidying in the related files. That means a using for System.Collections.Generic instead of the qualified List, renaming paginater to paginator, fixing COマンド to コマンド, renaming position to windowRect, dropping the (City)null cast, dropping the unused commandsRectH, and removing the redundant alias t. None of this should change behaviour. The existing tests, this one included, should keep passing unchanged, and that is the check.